The basement table puzzle handlers refer to their scene sequences and the figurines interaction through short names such as vd, ny, mg, uv, va, sv, tp, tq and tt. Their comments use the same names. Nobody reading a handler can tell which sequence is the Cordelia remark, the Erica teleport, the table-button look, or the digital button on/off animation. Review and debugging are slow, and mix-ups are easy. I want every such reference, in code and in comments, to use the descriptive scene variable name, with no change to how any press or sequence behaves.

Right now the handlers in this diagram read and play scene objects through two-letter fields. In the figurine status check, vd is the interaction passed to the flow. Cordelia's alternating sarcophagus line is ny, and Erica's sarcophagus action is mg. In the button 4 handler, uv and va are Cordelia's table look and figurine follow-up, and sv is the intro that enables the buttons. tq and tp are the digital button on and off animations, and tt is the table-off sequence that starts the solved path. A few neighbours already use readable names, for example sceneVar_LakeHouse_Basement_SolvedMap_Disable. That makes the short ones stand out even more.

The cause is plain naming, not logic. The comments repeat the short names, so a sentence like "When tp exists, its end callback takes over" tells the reader nothing about which animation is meant. The mapping is also inconsistent between handlers. The same look and figurine sequences appear as uv and va here but as sy and uz in the button 7 handler. The off and on animations are tp and tq here but to and tn there. Only the meaning of each slot makes them comparable.

I will use the full sceneVar_ names throughout rather than adding short aliases or a lookup comment at the top. A few neighbouring references already use that convention. A single name per object also collapses the sy/uv and uz/va duplication into one identifier per sequence. The comments get the same substitution, so the prose describing callback chains matches the code word for word. The result is long lines, but this code is read far more than typed.

Behaviour must stay identical. Every null check stays in place with the same "Play Sequence: null sequence" log on the missing path. Each sequence keeps the same end callback. For example, the look sequence still continues through point_a43c1e28..._After, the off animation through point_7386099c..._After, and the table-off through point_10f413a7..._After. The fallback where TakeFigurines plays inline when the look sequence is null stays as it is. So does mg's note that the position handle advances whether or not it exists. The two mirrored button 4 blocks, the enabled branch and the branch for a missing intro sequence, need the same renames in both places, or they drift apart.

Other places must follow. The field declarations for these slots probably change alongside, and the other button handlers need the same treatment for sy, uz, to and tn. Whatever assigns these fields in the scene still needs a look, so that renaming them does not drop the existing assignments. Comments in the other handlers that mention uv, va or sv should also switch over, so no stale short name survives anywhere.

A test should confirm that everything compiles with no remaining reference to the old names. It should also confirm that each handler plays the same sequences in the same order. As Cordelia, a button press plays the look sequence and then TakeFigurines, or TakeFigurines directly if the look sequence is absent. For button 4, pressing down plays the DigitalButton_On animation. Releasing it plays DigitalButton_Off and only then checks the combination, reaching ShowTableOff on a correct setup. Null slots should still log rather than throw.